The animated placeholder loop in the home page search widget is hard to follow. Its locals are named slist, message, message0, message1, counter and iTemp. These names say nothing about what each one holds: the hint list, the hint currently on screen, the fixed "Search on Bridario" prefix, the hint being typed next, and two lengths. Anyone who changes the typing and erasing animation has to trace the loop just to learn which string is which. The locals should get descriptive names, and the behaviour must stay exactly the same. The same cleanup of cryptic local names is being done elsewhere in the client.

InitLoop builds an array of two localized hints and starts with the last one shown after the Search_on_Bridario prefix. It then loops forever. For each hint it erases the currently shown text one character every 100 ms, types the next hint one character every 100 ms, and records that hint as the new shown text. It waits 200 ms after each full pass. The logic is fine. The trouble is that message, message0 and message1 differ only by a suffix, yet they are the shown hint, the prefix and the target hint. counter and iTemp are the lengths of the target and the shown hint.

I am going to rename only: slist to hints, message to shownHint, message0 to prefix, message1 to hint, counter to hintLength, and iTemp to shownLength. The existing comment that refers to "message" also needs updating so it matches. I could restructure the loop, for example by pulling the erase and type passes into helpers, or by reusing prefix in the initial Placeholder assignment. But this is a naming-only pass, and even small structural edits could shift the timing of the animation. So the control flow, delays and bounds stay exactly as they are.

The edge cases stay untouched. The erase loop still runs from the full length down to 0 inclusive, and its first tick only waits. The type loop still runs from 0 up to the full length inclusive. The empty-string case behaves as before. There is nothing to unit test beyond confirming the method compiles and the placeholder animation looks unchanged on device. Other files get the same treatment, with renames like temp to matches and l to location, and they are also behaviour-neutral.